When a file is opened or saved, the code splits the chosen path into a bare file name and a folder and stores them in the registry to prefill later dialogs. It assumes the path separator is a backslash. It should use the platform's own separator so the split does not depend on a hard-coded character.

In the open and save handlers, `LastIndexOf('\\')` finds the last separator in `opnFileDlg.FileName` or `svFileDlg.FileName`. `Remove(0, ipo + 1)` then cuts away everything up to that point to get the name, which is stored under "PosiFL8N"/"SavFiNam". The literal backslash is the only platform assumption here. If the separator is different, `ipo` becomes -1 and the whole path is kept as the "name". I swap the literal for `System.IO.Path.DirectorySeparatorChar` and keep `ipo` and the `Remove` calls as they are. This is a smaller change than rewriting the code to use `Path.GetFileName`/`GetDirectoryName`, and the index-based folder split that follows probably still relies on `ipo`.

The same pattern appears in the free-plot open and save code, which stores "FreePL8N" values, so I apply the same fix there. There is one edge case. A path using only an alternate separator, such as '/' on Windows, would still not split, and I have not handled it here.

A test should check that a full dialog path gives the expected bare name and folder.